In the CSS shape dialog, switching to another shape group selects the group's first value even when the current text filter hides it. The list then shows a selection the user cannot see. The selection should be the first value that is visible under the active filter.

Right now OnSelectedShapeChanged clears SelectedShapeValues and, if a group is selected, fills it with that group's Values. It then sets SelectedShapeSelectedValue to the first entry, without regard to the filter, and calls RightView.Refresh. If the user has typed filter text that the first value fails, the selected value is hidden by the filter on the right-hand view. The dialog then holds a value the user never saw. The fix is to pass RightViewFilter, which is probably the same predicate the right view uses, as the condition to FirstOrDefault. I keep the clear/refill/refresh order so the group-change behaviour stays as it is. I also update the comment to say "first value that passes the text filter."

If no value passes the filter, FirstOrDefault returns null and nothing is selected. That seems right, but I should check that consumers of SelectedShapeSelectedValue handle null. They probably already do, since a null group leaves it untouched. A test should set filter text that hides the first value, change the group, and check that the first visible value is selected. A second test should check that nothing is selected when no value matches.